Several files still import namespaces such as ZigBee.Device.BindObj, ZigBee.Device.Panel, ZigBee.Device.IASZone and the old Shared.Phone.UserCenter.CartainLogic and RenvetoDevicePanelLogic sub-namespaces. Those no longer match where the types are reached, so these files fail to compile. They need to build again against the reorganized types.

This template-data file imports a set of namespaces that no longer fit. They are the sub-namespaces ZigBee.Device.BindObj, CommonDevice, IASZone and Panel, plus Shared.Phone.UserCenter.CartainLogic, RenvetoDevicePanelLogic and Shared.Common.ModelData. There are also static imports of CurtainLogicCommonData, RenvetoDevicePanelLogicCommonData, AcControllerClusterBinary and ModelPanelBrightnessAdjustInfo. Sibling files make the same move from namespace imports to static imports of BindObj, Panel, IASZone and Safeguard. From that I infer these types now hold nested types and are no longer namespaces. So the fix is to import them with using static. RenvetoDevicePanelLogic also becomes a static import under Shared.Phone.UserCenter. I also drop Shared.Common.ModelData in favour of Shared.Common.

I drop the CartainLogic and AcControllerClusterBinary imports outright. Whether curtain-logic types still resolve without them still needs a look. I'd rather trim stale usings than add aliases. The real test is a clean build. I also need to check that no nested type name becomes ambiguous once several static imports sit side by side.